Thresholding output lands in the wrong place when a region of interest does not start at the image origin. On the bitmap path it is shifted by the ROI offset a second time, and on 16-bit targets it is shifted horizontally. Calls that pass no ROI list are also rejected. The overlay must line up with the ROI, and callers must be able to pass no ROI list.

The bitmap writer calls `LockBits` with a rectangle that starts at (x, y), so `Scan0` already points at the ROI's top-left pixel. The code then adds `y*dstStride + x` to that pointer, which applies the offset twice. Output is shifted down and right, and for ROIs away from the origin it can run past the locked area. I'll use `Scan0` as it is rather than lock the whole bitmap, because the locked rectangle already limits the region. In the byte-array path, the start index is `roi.Y*dstRowStride + roi.X`, and it is later cast to a ushort pointer for 16-bit targets. That counts `roi.X` in bytes, so I scale it by `dstStride`, the bytes per pixel. Nothing changes for `dstStride == 1`.

Separately, a null `rois` currently returns false. I'll reject only an empty list and let null through, probably meaning "no ROI restriction". Later code that uses `rois` still needs a look to confirm it handles null. Tests should cover an ROI at a nonzero offset on a 32-bit bitmap, a 16-bit target with `roi.X > 0`, and a call with null ROIs.